The message serializers don't agree on what to call the plain varint wire encoding. This file passes `ProtoFieldEncoding.VarIntOrZigZag` for its unsigned counters. Sibling serializers use `VarInt`, `VInt32`, `VariableLength` or `Variant` for what looks like the same encoding. The result is hard to read and hard to search, and it is easy to pick the wrong member by mistake. Every serializer should refer to the varint encoding by one consistent spelling. The bytes on the wire must not change, so stored and transmitted data keeps decoding the same way.

In this serializer, `BattlePoints`, `Score`, `PlayCount` and `WorldRanking` are written with `WriteUInt32` and read back with `ToUInt32`. Both calls pass `ProtoFieldEncoding.VarIntOrZigZag`. The "OrZigZag" part of the name is unclear. It suggests signed values might be zigzag-encoded, yet here it only ever touches unsigned fields. Other serializers name the same idea `VarInt`, `VInt32`, `VariableLength` and `Variant`, often with comments that describe plain varint sizing. There is probably no reason for five names beyond drift. I'll settle on `Varint` everywhere and update every call site, including the files I'm not editing by hand here, so that nothing keeps using an old spelling.

The write side and the read side of each field have to move together. If only one side is renamed and the two names turn out to map to different encodings, that field won't round-trip. The riskiest spot is the sibling serializer that uses `VarIntOrZigZag` with `WriteInt32` for enum values and `ServerPort`. I still need to check what `VarIntOrZigZag` actually does with signed values in the encoding layer. If it zigzags negatives, switching to plain varint would change the bytes for negative ints, and existing data would decode differently. For the unsigned fields in this file, zigzag shouldn't matter, but I'll confirm that as well. The rest of the logic stays as it is: zero counters are still written unconditionally, a null `LastBattle` and a null `BattleLayout` are still omitted, and `has_BattlePoints` is still tracked.

Tests should pin the exact bytes, not just the round-trip. A value below 128 should encode in one byte, 300 in two, and zero should still appear as a present field. For signed fields elsewhere, a negative value and a value above 65535 for `ServerPort` should produce the same bytes as before the rename. The build itself should also fail if any serializer still references an old encoding name, so that no stale spelling survives.